When several callers wait for the renderer to exit at the same time, the exit signal is handed from one waiter to the next instead of reaching all of them together. Every waiter should see the exit reliably, and a later restart must not look like an exit.

Today `_exitWait` is an `AutoResetEvent`, so a set wakes only one waiter and clears itself. `WaitForRendererExitAsync` works around this: when its waiter wins, it calls `Set()` again to wake the next one. That relay is fragile. Waiters wake one after another rather than together. The re-set can also probably land after the renderer has been restarted and the event reset, which would make a fresh wait report an exit straight away. A `ManualResetEvent` matches what the doc comment already describes: reset when the renderer starts, set by `DestroyRenderer`, and signalled for everyone until the next reset. So I switch the type and drop the relay `Set()`. `EltadorRendererManager` needs the same change.

A test should check that several concurrent waiters all return true after destroy, that a wait started after exit returns true at once, and that a wait after a restart does not complete early.